Merging orders in the order list treats an order as ship-confirmed only when its sys_Status reads exactly "ShipConfirm". If the value comes back in another letter case, a shipped order passes the check and gets merged. The check should ignore case, as the unmerge check in the other file should.

The merge loop walks the selected grid rows. It allows a row only if ConvertToString(sys_Status) is not "ShipConfirm" and ishold is false. The first row that fails ends the whole operation. That string comparison is ordinal and case-sensitive. So "shipconfirm" or "SHIPCONFIRM" is not seen as shipped, and such a row goes on to the merge request with its id and pubts. I lower-case the status and compare it to "shipconfirm". String.Equals with OrdinalIgnoreCase would also work, but ToLower keeps the line close to its current shape and to the matching unmerge check. ConvertToString probably returns a non-null string for DBNull, so ToLower should be safe; that still needs a look.

The unmerge path in the other form needs the same fix so both gates behave alike. A test should load a list row whose sys_Status is in a different case, such as "shipconfirm", tick it, and run merge. It should assert that nothing is posted to the server. A mixed-case non-shipped status should still be merged.